References to the grid sizing type `GridSize` are now ambiguous or resolve badly in the layout code. This probably happens because another type with the same simple name is visible through the imported namespaces. Every place that builds a `GridDefinition` needs a clear reference to the one `GridSize` that the grid API expects. That includes row and column setup, constructor arguments, and the `Fixed`/`Proportional` factory calls. The code should then compile cleanly in all these files. The layouts must not change: the same row and column counts, fixed widths, minimums and stretching columns.

In this file, the layouts are built by creating a `GridDefinition` and passing `GridSize` arrays to `bUWD` and `iUWR`. Examples are `geometryGrid`, `rotationGrid`, `sizeGrid`, the `fitRow` grid and the shared `CreatePositionGrid` helper. The entries are the members `VUWy` and `PUWI`, or factory results such as `GridSize.Fixed(61.0, double.MinValue)` and `GridSize.Fixed(55.0, double.MinValue)`. All of these use the bare name `GridSize`. The names `VUWy`, `PUWI`, `bUWD` and `iUWR` are unclear on their own. The surrounding comments in several of the other files suggest that `bUWD` takes the row sizes and `iUWR` the column sizes. That holds in every file touched.

The bare name is the problem. The compiler probably sees more than one type called `GridSize` through the usings in these files. That makes the references ambiguous, or makes them bind to a type that `bUWD`/`iUWR` do not accept. The grid API's parameter type lives in `iU02`, so every array and every static member access has to name `iU02.GridSize`.

There are other ways to fix this. I could add a `using GridSize = iU02.GridSize;` alias at the top of each file, or remove or reorder the conflicting using. An alias is smaller, but it hides the fix in the file header and can still clash with a type declared in the file's own namespace. Removing the using may drop other types these files need. Writing the full name at each site is wordier, but it is explicit and does not depend on which namespaces a file imports. The same text also works in every file, whatever namespace each one declares (`OrmC`, `FilterLists`, `YgcR`, `nNuz`, `uNuZ`, `LcXC`, `dNPv`, `gNk7`, and probably more).

Each use site needs care. The array element type must match the parameter type exactly, or the overloads will not resolve. The `dNPv` layout passes `(IEnumerable<GridSize>)` casts into the two-argument `GridDefinition` constructor, so the generic argument in those casts has to be qualified as well as the arrays. The `gNk7` grids use `GridSize.Proportional(...)`, including one with `yUir.Current.QUGF()` as its minimum. I only change the type name and keep every numeric argument, such as the 61, 55, 235, 120, 40 and 180 widths and the `double.MinValue`/`double.MaxValue` bounds. Child arrays passed to `WOFX`, and other calls such as `PUWJ`, `EUW5` and `pUWp`, keep their values. Any remaining bare `GridSize` anywhere in the project still needs a search, because other files are affected the same way.

The main check is that the whole project builds without an ambiguous-reference error. A layout test should then pin down behaviour: build a few of these grids, such as `CreatePositionGrid` with two children and the `gNk7` main grid. It should assert that the row and column counts and each size's kind and value match what they were before. For example, the `gNk7` main grid should still have seven columns, with the stretching proportional column in fourth place. That confirms this is purely a naming fix.